ConnectedTargetInfo copies every connected device's name into an array and keeps a device count, but nothing reads either value. The query result should stop holding data nobody uses. Callers that build it from a device dictionary must keep compiling unchanged.

Today ConnectedTargetInfo takes the plugin's Dictionary<int, string> of devices, copies its values into the DevicesInfo array with ToArray, and sets NumConnectedDevices to that array's length. Nothing consumes either property, so each query pays for a copy nobody reads. That also makes the type look as if it promised a device list it doesn't really serve. The only thing the file uses System.Linq for is that ToArray call.

I want to keep the constructor signature that takes the dictionary, so the code that builds this object still compiles, and just drop the two properties and their assignments. Deleting the class outright is the other obvious route, but it would ripple into every producer of the result. Once the properties are gone the Linq using becomes dead, and I'll update the summary comment to match. I still need to search the solution for any reference to DevicesInfo or NumConnectedDevices, including serialization or reflection, before I rely on "unused". A test only needs to show that construction with an empty dictionary and with a populated one still succeeds.